When the nomenclature list is refreshed from the marking system, failures while clearing or saving the local product list are silently ignored. The user sees no error and may be left with an empty or partial catalogue. Failures should be logged and reported to the user.

Right now the refresh loads _crptNomenclatures from _model.Ismp.GetTrueCrptNomenclatures(category). It then calls ProductsService.ClearProducts and ProductsService.SaveProducts. Each call returns an errorMessage through an out parameter, but nothing checks it. The surrounding catch only sees exceptions, so a failure reported through the return value goes through unnoticed. The worst case is a clear that succeeds followed by a save that fails, which leaves the category empty with no warning.

I'll treat both calls as returning a bool success flag and chain them with a short-circuit OR on their negations. That way the save never runs if the clear fails, and errorMessage holds whichever message came from the failing step. On failure I log through _log.Error, show the message with Utils.ShowErrorMessage, and return early so the rest of the method is skipped. I still need to check that both methods really return bool and fill errorMessage on failure. A test should force each method to fail in turn and confirm that the error is shown and that the save is not attempted after a failed clear.